The friend popup code is hard to follow. The comparator used to order friends has a misleading name, suggesting an absolute-value helper. A second variable aliases the friend list for no reason. The delete-friend callback tests the result against a bare 0. I'd like this tidied so the intent reads clearly, with no change in behaviour.

The class keeps a static comparison named `abs` that orders `UserData` by `displayName`. When the friend list is built, the code assigns `lstFriend` to `listPlayer` and sorts through that alias. Because a `List` assignment copies only the reference, sorting `listPlayer` already sorts `lstFriend` in place. The alias only makes it look as if a separate copy is sorted. Dropping it and calling `lstFriend.Sort` directly keeps the same in-place ordering that the loop over `lstFriend` depends on. Renaming the comparator to `byDisplayName` says what it does. It is private, so probably nothing outside this class refers to it, but I'll search to be sure.

In `onDeleteFriendDone`, `resultCode == 0` is a magic number. I'd compare against the project's named success constant, `ResultCode.Result.Ok`. I still need to confirm that it exists, that it equals 0, and that it compares cleanly with an `int` without a cast. Otherwise the success branch would silently change. A quick check is enough here: deleting a friend should still show the success message and refresh via `getFriends`, and the list should still appear sorted by display name.